The account beneficiaries screen has nothing to read or save a beneficiary entry with. Today the model only carries a name, a phone number and a percent ownership. The screen needs each entry's bank number, placeholder GUID, account, person details, share, chosen relationship and last update status. Without these, beneficiaries cannot be loaded, edited or saved.

The beneficiary model in Jalvitor.Udb.Models.Accounts exposes only FullName (derived from Name), PhoneNumber and PercentOwnership (derived from Percent). The new BeneficiariesViewModel is being registered alongside the API methods GetAccountBeneficiary and SetAccountBeneficiaries, and GetAccountBeneficiary returns this model. So the model needs settable properties for everything the screen moves in either direction. That means BeneficiaryNumber, GuidId, BankAccountId, BeneficiaryName, FirstName, LastName, ChaseCustomerId, a nullable BirthDate, Ssn, BeneficiaryRatioPercent, the relationship picker list and UpdatedStatus.

I am adding these alongside the existing members rather than reshaping Name and Percent. Other callers probably still read FullName and PercentOwnership. The row item keeps BeneficiaryNumber as an object, holding a GUID string for a new slot. On this model it stays an int, so mapping has to go through ParseToInt, which turns a GUID into 0. BirthDate stays nullable because an empty row has none.

Tests should check that a GUID-numbered row maps to 0. They should also check that a null birth date and the share carry through a load-and-save round trip unchanged.